Enum-typed stored-procedure parameters in the data provider must be cast to byte or int by hand at every call, for example ObjectTypeID and HardwareTypeID in GroupObjects_GetByObjectID. Passing the enum directly should just work and send its numeric value. That removes noisy casts, and a forgotten cast no longer breaks the Npgsql provider, which rejects enum values on typed parameters.

Right now the calls to GroupObjects_GetByObjectID, in both the sync and async paths, cast ObjectTypeID and HardwareTypeID to byte before handing them to WithSqlParam with DbType.Byte. The same casting pattern appears elsewhere: ThreatLevels uses (byte?)ID and (byte)ID, the access-point report uses (int) casts, and CardholderType uses (int) on an enum. The casts exist because WithSqlParam assigns paramValue straight to parameter.Value. SqlClient tolerates an enum there, but Npgsql does not, so every call site has to remember to cast. Putting the conversion in WithSqlParam, through a ToDbValue helper applied to non-null values, fixes it in one place. Scattering casts would stay fragile.

With that in place, I can drop the casts here and pass the enums directly. Null still maps to DBNull.Value before conversion, so the nullable ThreatLevel ID keeps working. A test should pin down that an enum passed with DbType.Byte or DbType.Int32 ends up as its underlying number, that null becomes DBNull.Value, and that non-enum values are left unchanged.